The comments in the people tests open with labels such as "J7" and "J8". They tag the teacher tests and the student tests, but nothing in the code defines these labels, so a reader cannot tell what they mean or where to look them up. The comments should describe only the behaviour each test checks, in plain words, and drop the unexplained codes. The tests themselves must not change. This matters because these comments are the main account of what each scenario covers, and opaque prefixes make that harder to read and to keep accurate.

PeopleTest's class comment says it covers "J7 teachers and J8 students". Each test comment then starts with "J7" or "J8". One of them reads "J8 over three school years:", which runs the label into the sentence. Nothing in the file explains these codes, and I should not guess what they point to. The comments already describe the behaviour without them. For example: the staff room's new-hire row, levelling a teacher up for research points with 50 given to the first subject, the sister school invitation through FormX 2, and friendship at a meet that counts HumanFriendMax. So the labels add nothing a reader can use.

The need is readability and durability. A label that depends on some outside scheme goes stale, or just confuses people, while a plain description stays true as long as the test does. I thought about keeping the labels and adding a legend at the top of the class. That would still tie the tests to a scheme I can't point to, and the comments read fine without it. So I'll strip the prefixes and capitalise the first word that remains.

The two wording fixes beyond deletion are the class comment and the three-school-years comment. "J7 teachers and J8 students" becomes "Teachers and students". "J8 over three school years" becomes "Over three school years". The rest of each comment stays word for word, including the notes about taps through GameView.Touch and time running on the game's own Update. I won't touch any test bodies, attributes, names or assertions. The Japanese string checked by Assert.Contains stays exactly as it is.

Other files probably use the same labels in their comments, so those should be cleaned the same way. I'll search the test project for the label patterns to make sure none are left. No new test is needed, because this is only a comment change. The existing facts, such as ATeacherIsHiredFromTheStaffRoomAndListed and StudentsWhoMeetBecomeFriendsShownOnTheStudentsPage, should build and pass unchanged, and that confirms nothing but the prose moved.